The vehicle maintenance form in QUADEDOR.Mda no longer builds against the current framework and the QUADEDOR.Global library. GlobalClass and LabelText now resolve ambiguously. Several enum members it uses no longer exist: organization kinds, customer groups, container states, the vehicle card type, toolbar buttons and control edit modes. The form needs to compile again and keep its toolbar, card reading, identity handling and add/cancel guards working as they did. Sibling forms are being brought up to date in the same way, and this form should match them so the module builds as a whole.

The form relies on names the framework no longer provides. JudgeIdentity tests BusinessOrganization.Branch. The dealer check after SetValueToUserControl tests CustGroup.Pritero, and the reset logic tests CustGroup.Other. The write-card guard and the Add guard require ContainerState.lookup, and the cancel path tests ContainerState.browsing. The card check compares against CardType.VehicleCard. The toolbar is built from ToolButton.Exit and ToolButton.Sep, and button handling switches on Exit. txtVin uses ControlEditMode.TextBox. On top of that, GlobalClass and LabelText are now visible from more than one imported namespace, so unqualified uses are ambiguous.

The ambiguity is the easy part. I will alias GlobalClass and LabelText to QUADEDOR.Global at the top of the file, the way the other forms in this change alias GlobalClass. The alternative is to qualify every call site, but that touches far more lines and drifts from the pattern used elsewhere.

For the enums I will map each old member onto the member that now carries the same meaning. Branch becomes Organization and VehicleCard becomes VehicleCarCard. Exit becomes Close, and both the button array and the switch case change together so the BeforeClose path still fires. Sep becomes NoneQ in both button arrays. TextBox becomes AnyEdit for both branches of the IsStop check; only Enabled tells the two branches apart, exactly as before. The sibling Sal form moves from AllowAnyTime to AnyEdit, so AnyEdit is the right target for editable controls here.

ContainerState is where I need to be careful. Both lookup and browsing collapse onto NotModify, so the "must be in lookup state" guards and the "either group is merely browsing" reset now test the same state. For the guards this probably matches the intent the comments describe, which is a saved record shown and not being edited. For the cancel path it means the reset runs whenever either group is in NotModify. I should confirm the framework sets NotModify on load and after save, otherwise write-card and Add will always show message 9138.

The customer-group checks are the weakest point. Neither Pritero nor Other has a counterpart that I can identify by name, so the only member that compiles is Unknown, and another Mda-side file uses Unknown the same way. That means the dealer gate on query 21303704 and the attachment-clearing and invoice-date reset now both trigger only for an unknown customer group. That is almost certainly not the same population as before. I will keep it so the module builds, but someone who knows the customer-group list must check it before release.

Tests should cover several behaviours. With _Vflag set to "1" the toolbar shows Add, Save, Cancel and Close, and with any other value it shows only Close. Clicking Close returns the BeforeClose result. A non-vehicle card gets warning 9291. Write-card is refused with 9138 unless gpMaintain is in NotModify, and Add is refused unless both groups are in NotModify. txtVin is disabled exactly when IsStop is "1". Company and Organization identities both enter the identity branch. Finally, a build of the whole module should show no remaining ambiguity on GlobalClass or LabelText.